When the mission-target UI refreshes during play without a full reset, the animal-crack icon disappears or flickers, unlike the other target icons, which persist. Separately, setting up the flower indicators again appends to the existing flower list instead of replacing it, leaving stale entries. Refreshes should keep every target icon stable, and re-initialising the flowers should leave one clean set.

Today `RefleshUI` destroys everything in `_listAnimalCrack` and clears it on every call. Every other target is reset only when `in_first` is true. The animal-crack icon is placed one slot after the last crack icon, at `startPosX + _crackCount.Count * 90`. That placement code probably runs only on the first-time build path, so a later refresh probably destroys the icon and never rebuilds it. I'll move the destroy-and-clear under `in_first` so the icon follows the same rule as the other targets. I'm adding a separate guard rather than merging it into the existing `if ( in_first )` block that follows, which keeps the intent obvious. I also need to update the comment near the placement, which still says the icon is destroyed on every call. I should confirm that no non-first path creates the icon too, or it would now be duplicated.

The flower setup fills `_listFlower` even on event and bingo stages, so that index access in Update stays valid. It never clears the list first, though, so calling it twice doubles the entries and leaves stale indices. Clearing the list at the top of that method fixes this. A test should check that repeated non-first refreshes keep exactly one animal-crack icon, and that calling flower setup twice leaves the list at its single-call size.